The Charge Account Payment History report (Reports > Miscellaneous Reports) gives wrong results when Windows uses a day-first culture such as en-GB. If I pick a patient, set From and To both to 5 March 2023 and press Generate, it says No record found, even though that patient's payment was edited on that day. The server appears to read the chosen dates month-first, so 5 March is searched as 3 May. The report should list the right rows for the chosen dates whatever the machine's regional settings are. Pharmacies outside the US depend on this report.

Today the generate path in ChargeAccountPayHistory builds its WHERE clause by pasting dtFrom and dtTo into the SQL as quoted text. That text comes from the current culture's DateTime format, and the existing comment says as much. Under en-GB, 5 March becomes 05/03/2023. SQL Server reads that string with its own date format, which is probably month-first here, so the query looks for 3 May. The result is an empty grid and the No record found message. Both branches have the problem: the one with no patient picked and the one filtered by ca.patientid.

One fix would be to format the dates with an invariant, unambiguous pattern such as yyyy-MM-dd HH:mm:ss before concatenating them. Concatenation would still leave the result depending on how the server parses strings. I'd rather pass the two values as SqlParameters @From and @To on a SqlCommand and hand that to DB.GetData. Then the culture never touches them and the times go across intact. That assumes GetData has an overload taking a SqlCommand, which I still need to confirm.

The rest of the query should keep working as before. The BETWEEN still takes From's time-of-day from the picker and To up to its day's end, provided dtFrom and dtTo are computed as they are now. I'll keep the comment accurate to that. I'm leaving the patient-id filter alone beyond what it already does. The convert(datetime, ..., 103) in the select list only formats the output column, so it doesn't affect filtering.

The test should insert a charge-account patient and a history row dated 2023-03-05 10:00. It then opens ProcessRx, switches CurrentCulture to en-GB, opens the screen through its menu, picks the patient, and sets both pickers to 5 March. It asserts that no message appears and that the grid has exactly one row with Action "Edited". The original culture must be restored in a finally block, and the rows cleaned up there too, so other tests aren't affected.